The AJAX handler code in this class is hard to read because its local variables have unclear names such as clshyper_controlpage, clshyper_cp, clshyper_context, clshyper_cx and clshyper_jso. Each method repeats the same setup under these names, and the names say nothing about what the variables hold. I want plain, descriptive local names used the same way in every method of this class and in the sibling handler class, so the code is easier to read and review. Nothing the handlers do may change: the same request fields, database calls, status codes, messages and JSON output.

Every handler here starts the same way. Load and each private static method cast HttpContext.Current.Handler to a Page, take HttpContext.Current into a local, and in the JSON-returning methods create a JsReturnObject. The locals are named clshyper_controlpage or clshyper_cp for the page, clshyper_context or clshyper_cx for the context, and clshyper_jso for the return object. The meaning of that prefix is unclear. The names are long, they vary between methods (SetUserUnitsProperties uses the short forms while the others use the long ones), and they make simple code such as clshyper_context.Request["data4"] harder to scan than it should be.

I'll settle on three names and use them everywhere. The Page local becomes page, the HttpContext local becomes context, and the JsReturnObject becomes returnValue. These say what each variable is, and returnValue matches how it is used: it is filled with AddedRows, Error and Emsg and then written out through GetJson. A wider refactor is tempting, such as a shared helper that hands out the page and context, or dropping the page local in favour of context.Response. That would change the structure and widen the review, so I'll leave it out. This change is a rename only, and every method keeps its current shape, including the mix of fully qualified System.Web.UI.Page and plain Page in the declarations.

Because this is a rename, the main risk is a collision or a missed use. page differs from the type name Page only by case, which C# allows. Still, in each method I need to check that no other local, parameter or field already called page, context or returnValue would be shadowed or redeclared. The methods that write errors through the page (the catch blocks that set StatusCode to 500 and write "Error saving the setting", "Error removing the setting", "Error saving the rule" or "Error removing the rule") must end up pointing at page, with those strings left as they are. RemoveNote declares the page local without ever reading it. I'll rename it along with the rest rather than delete it, to keep this change purely cosmetic.

The other local names, such as Task, CSFid, logid and downLine, stay as they are. So do the request keys (doaction, data, data2, data4, data8, data9, objid, checked, nochecked, source, valueApply, subject, selectmode, newvalue, dbfieldname, tablena, projectid, task). The SQL text and parameter names also stay untouched. The switches in Load over context.Request["doaction"] keep their cases and their IsPostBack branching.

The same naming belongs in the sibling handler class, which uses the same clshyper_ names in its Load(ref DataTable results), DelItemDash and SaveItemDash. I'll rename those too so the two classes read the same way. After that I'll search the project for any remaining clshyper_ identifiers, and probably check any related handler classes, so that none keep the old style.

No behaviour should change, so a test should confirm that the output matches what it was before. Each doaction value should still call the same method. SaveInfoUser, SaveUserGroup, EditNote, ShareNote and the two AddNewExcludeRule methods should still write the same JSON, with AddedRows, Error and Emsg filled as before, on both the success path and the exception path. The plain-text handlers should still return status 500 with their exact messages when the database call throws. The build succeeding does not by itself confirm that no old name is left behind.